The form code does not compile. This part of the class declares fields that the rest of the class already provides, including the sensor, monitor and lobby setting lists, the creation flags, the start form reference, a few panels and controls, and the building index. Several files also import namespaces that do not resolve or are no longer used. I want the project to build cleanly, with each member declared once, and the form to behave as it does today.

This part of the partial class opens its Initialization region with a long block of fields. They include lstSensorSettingControl, lstMonitorSettingTitleControl and lstMonitorSettingControl as public static lists, _LobbySettingControl, the lobby door, IPC, room monitor and building device model lists, booCreateMonitorSetting and booCreateLobbySetting, and StartApplicationForm. Near the end it declares label1, pnlLobbySetting, cbbBuildingSearchSS, pnlMonitorSetting, hScrollBarSensorSetting and _intBuildingIndex. These names are probably also declared in another part of the same class, very likely including the designer file for the controls. That gives duplicate-member errors. The fix that keeps one source of truth is to delete the copies here and leave the Initialization region empty. Renaming or reconciling them would not work, because the other code already refers to these exact names. I still need to check that every removed name really exists elsewhere with the same type and the same static modifier. Otherwise a reference breaks. The using for PCtool.View.SensorSetting only served those fields, so it goes too.

Elsewhere, lstSensorSettingControl is static, so reaching it through `this.` is a compile error. The same fix probably applies to lstDeviceSettingControl, lstDeviceSettingTitleControl, booFromAddDelete and intAbnormalClose in the other views, so those accesses drop `this.`. Unresolved imports such as the CrowMask, CSVFileLib and MigraDoc namespaces get removed, along with an unused lstIPCSettingModelPre. The check is that the solution builds, and that the sensor, device and monitor setting grids still fill in and size the same way.